Several printer operations misbehave. The erase settings read back from the printer report the wrong kind: the printer stores '2' for a permanent erase and '1' for a non-permanent one, but a '1' is currently shown as permanent. The measurement poll does not stop once a result or an unusable answer arrives. A measurement that never finishes is not reported as a failure. Printing an image that reaches past the card's last line fails instead of printing the band down to the card edge, and memory grows with every print. All of these should behave correctly.

When the erase area is read, bPermanentErase is true only if the first reply byte is '1' (0x31). The printer reports the kind of erase that was set, and the form writes "2" for a permanent erase and "1" for a partial one, so the comparison has to be against '2' (0x32). Every other flag byte then reads as non-permanent. The info-text test should be updated to use erasetype=2. The save-erase tests should expect "2" and "1", so that reading the value back and writing it stay consistent.

In the measurement poll, only the iRet = 0 branch leaves the loop. The sibling branch and the -4 branch (State "---------") keep polling after they already have an answer, and a later poll can overwrite that result. I am making both inner branches break, and the -4 branch break as well. If the loop runs out while State still contains '*', the measurement is still running. That state currently ends up reported like a finished result, so I reset State to "---------" and return -6, which is a distinct code. I still need to check that -6 is not already used and that callers handle it. A test with a scripted interface that keeps answering "still measuring" should pin -6, and a single good answer should stop the polling after one round.

For printing, the crop rectangle starts at CARD_HEIGHT - maxY. A bitmap that extends past the card's last line makes that start negative, and Clone throws. Clamping maxY to CARD_HEIGHT before the height is computed makes the crop begin at the canvas' top row. The existing height cap still keeps the rectangle inside the canvas. This is simpler than shifting or trimming the individual bitmaps. Separately, bmPrint is never released after CopyToBpp, so I dispose it right away. A test should print an image whose PosY plus height exceeds the card and check that it succeeds.